The file authentication results class is hard to read and review. Its private field and constructor parameter for the document signer certificate signature check are misspelled ("documentt"). The AllValid check compares each of its six values against a bare 0 and never says which outcome that means. Please correct the internal spelling and have AllValid state plainly that it passes only when every result and certificate validity is the Valid value. Existing callers must keep working, and what AllValid returns should not change. The goal is that the next person can read the intent without looking up enum values.

Today FileAuthenticationResults stores six values: four AuthenticationResult values and two CertificateValidity values. AllValid returns false as soon as any of them is not equal to 0, and true otherwise. Its doc comment admits that 0 is simply "treated as passing", which hides the real intent. The field that holds the document signer certificate signature check is spelled documenttSignerCertificateSignatureCheck, and the constructor parameter has the same spelling. That makes it look different from its neighbours and easy to mistype.

The fix I want is to compare each field against the named Valid member of its enum. The four authentication fields compare against AuthenticationResult.Valid and the two certificate fields against CertificateValidity.Valid. That states the meaning directly and will survive any reordering of the enums. I should confirm that Valid is the zero member in both Calrefen.EPass.Types enums. The old comment suggests it probably is, and if so the result of AllValid does not change. If it is not zero, the old check was quietly testing the wrong value, and I'd want to know that before going ahead. The unqualified enum names also need Calrefen.EPass.Types to be in scope in this file. That still needs a look, since everything else here is written fully qualified. I'll also update the doc comment to talk about Valid instead of 0, and keep the note that check order doesn't affect the outcome.

The rename covers only the private field, the constructor parameter and the assignment. The public property is still called DocumenttSignerCertificateSignatureCheck, typo and all, and it keeps that name. Renaming it would break anyone who reads it, and this cleanup is not meant to change the public surface. It only returns the renamed field. The constructor is internal, so renaming its parameter only matters to callers that pass named arguments inside the assembly. That is probably none, but I'll search the project to be sure. This fits the tidy-up going on next to it, where clearer local names and comments are replacing vague ones like "result", without changing behaviour.

As for edge cases, a value cast from native code that matches no defined enum member is still not Valid, so AllValid still returns false for it, just as any non-zero value did before. Returning early on the first failing field stays as it is, so the result depends only on whether all six values are Valid.

A test should build the results with all six values set to Valid and expect true. It should then set each field in turn to some non-Valid value while the other five stay Valid, and expect false every time. That pins the check to the named members and makes sure none of the six fields is skipped. One more check should confirm that DocumenttSignerCertificateSignatureCheck returns the value passed in for the renamed parameter.